Starting a background action with the loading indicator always blocks the caller until the action finishes, and the splash-screen lock kind can't be chosen. Callers need a fire-and-forget variant that still shows the indicator until the work ends, plus control over the lock type.

Today RunBackgroundTaskWithLoading wraps Task.Run(action) in RunWithLoading and blocks on GetAwaiter().GetResult(), so the calling thread, probably the UI thread, stalls for the whole action. It also never passes a splash-screen lock, so callers get whatever RunWithLoading picks by default. I want to add an optional SplashScreenLock parameter, defaulting to LoadingContent, and forward it in the waiting path. It still needs a look whether that default matches what RunWithLoading used before, so existing callers behave the same.

For the non-waiting path I can't reuse RunWithLoading, since that presumably clears the indicator when its delegate returns, which would be immediately. Instead I set IsLoading to true, start the task, and clear IsLoading in a ContinueWith. That continuation runs even if the action faults, so the indicator never sticks. But the exception is then unobserved, and the splash lock argument is ignored in this path. IsLoading also gets set from a pool thread, so its change notification should be checked for thread affinity. A test should confirm IsLoading is true right after a non-waiting call returns and false once the action ends, including when it throws.